The in-app check in the sample currently calls Start and prints the status. Since initialization already starts in-app messaging, that output shows nothing new. The check should show that stopping and restarting both change the reported in-app status.

Step 21 of this sample script calls client.InApp.Start() and then prints client.InApp.Status. The task says Initialize already starts in-app messages. If so, that Start is redundant and the printed status would read "started" even if Start did nothing. The check cannot tell a working Start from a no-op, so it pins down nothing.

I'll call client.InApp.Stop() first and capture Status into a local. Then I call Start and print both values on one line. That shows the transition in each direction. I keep the "21 in-app status" prefix so the output still reads the same way as the other numbered checks. Anyone reading the output should see a stopped-like value first and a started-like value second. I still need to confirm that Stop on an initialized client is allowed and that Status reflects the change right away rather than asynchronously. If it is asynchronous, the captured value could be stale.